When filling the level labels (LibNiveau1 to LibNiveau4), the text box decides whether each level is in use by comparing the user's UNiveau1 to UNiveau4 behaviour settings against a bare -1. That literal is meant to stand for the "never used" choice in the behaviour preferences, but nothing ties it to that choice. If the stored value for "never" differs, or ever changes, disabled levels would still get their labels filled. Levels the user set to "never" should reliably stay blank, in both the ordered and the unordered display paths.

Right now, for each of the four levels, the code writes FormatString.Style of the matching LibNiveau into tbNiv only when CurrentUser.Params.Comportement.UNiveauN is not -1. With a non-empty _OrderToDisplay the slot comes from _OrderToDisplay[0..3]. Otherwise it goes to indices 0 to 3. The -1 is a magic number standing in for "this level is never used". The preferences already model usage through PreParamsComportement.TypeUtilisation in TemplateObjet.ParamsControl, which has a Jamais member. The check should compare against that member so it follows the settings' own definition and cannot drift from it. I still need to confirm whether Jamais is -1. If it is, this is behaviour-neutral. If it is not, the current code is wrong and this fixes it.

The UNiveau properties are ints, so I cast Jamais to int rather than change the property types. Retyping them would ripple into storage and every other consumer, and that is out of scope. I add the TemplateObjet.ParamsControl using directive. I considered adding a small helper that tests "is level used", but eight near-identical conditions in one method don't justify a new member. The direct enum comparison keeps the intent readable. Both branches change the same way, so ordered and unordered display stay consistent.

Other places probably compare UNiveau values to -1 as well, for example column visibility or input validation. I should search the project for them so the notion of "never" stays uniform. A test should set each UNiveauN to Jamais and check that the corresponding tbNiv slot is not filled. It should also set the other TypeUtilisation values and check that the label is filled. Both cases need to run with and without _OrderToDisplay, including a non-identity order, so the label lands in the right slot.